Clean up misspelled identifiers across the game scripts. GameSystem and the systems it talks to carry typos that make the code harder to read and to search: the money cap constant, the update-registration method on UpdateSystem, the speed-video icon toggle on UISystem, and the level-3 threshold on ValueSystem. There is also a local variable whose name suggests it counts rabbits when it counts free placement slots. The goal is correctly spelled, accurately named identifiers everywhere they are declared and used, with no change in game behaviour. Every caller has to be updated so the project still compiles.

GameSystem does several unrelated things that all use misspelled names. It declares a money cap constant as MaxMoeny. In Start it registers with UpdateSystem through AddUpadteMono. It toggles the video icon via UISystem.ShowSpeedVedioIcon both at init and in CheckNetwork. It gates the idle drag tip on ValueSystem.LEVLE_3. In the box-cloning routine, a local rabbitHave counts place slots whose ID is null, up to placeCanBox, which is capped at 11 and then has 4 added. That count limits boxToClone. So rabbitHave really counts empty places, and the name misleads anyone reading the clamp.

None of these are bugs in behaviour. They are naming problems that spread: AddUpadteMono is called from CloneSystem, Rabbit, DogeRun and probably others, so a reader searching for "Update" misses them. I'll rename the declarations and every call site in one go rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing, and these are internal identifiers, so there is no external contract to keep. The same pass also covers typos elsewhere: CancleSameIDPlace, GetOnReaceDoge, ChecNewDogeTutorial, SetMaxdDogeID, CleanAdMobRewardBasedVideoCallBck, and some locals in Doge. The local rename to emptyPlaces is purely cosmetic. The comment above that loop says an empty-string ID is not counted as free, and the loop keeps exactly that null check.

The main risk is a rename that misses a caller, or a renamed declaration that no caller matches. C# will surface those as compile errors, so the compiler is the check. Two things need a closer look because the compiler won't catch them: anything reached by string, such as SendMessage, Invoke or animation events, and serialized field names. The renamed members are methods and a const, not serialized fields, so inspector data probably stays intact. I still need to search for string references to the old method names. I'll keep the GameObjectVedioIcon field as it is, since renaming a serialized field could drop its reference in scenes.

MaxMoney keeps its value of 999999999999999999, and LEVEL_3 must keep whatever value LEVLE_3 had. Only the name changes in ValueSystem. Any other file that reads MaxMoeny or LEVLE_3 has to switch over too. The project has both ToturialSystem and TutorialSystem, and both define ChecNewDogeTutorial. Both need renaming, and I should check which callers target which class. I'll leave the misspelled class names and the eToturialStep enum alone in this pass, since renaming types touches scene and prefab bindings.

Testing is mostly about confirming nothing moved. The project must compile cleanly. A quick play check should show that pets and the clone system still tick, since registration goes through the renamed method. The video icon should still toggle when reachability changes, and the drag tip should still appear for level-3 players who haven't had the drag tutorial. The box clamp should still limit clones to the number of null-ID slots within the capped range.